Uploading a file or creating a folder whose name contains characters such as "&", "#" or "+" reaches the file service garbled or cut short. A storage URL that carries its own query string is split the same way, and a file extension can be mangled too. The names and URLs should arrive exactly as the user gave them. Separately, a failed service call should not break error handling just because log4net has no "SystemLog" logger configured.

The file-service calls build their query strings by plain concatenation. CreateFile appends Url and Name raw, CreateFolder appends Name raw, and GetFileExtId appends FileExt raw. So in a name like "a&b #1+2.txt", the "&" starts a new parameter, the "#" ends the query as a fragment, and the "+" is read back as a space. A Url such as one ending in "?x=1&y=2" loses its "y" part to a stray parameter. I will wrap those user-supplied values in Uri.EscapeDataString, with "?? \"\"" so that a null still sends an empty value instead of throwing. TokenId, Pid, Rid and Size are ids and numbers, so I leave them as they are.

The logger field uses LogManager.Exists("SystemLog"), which returns null unless that logger is declared in the configuration, and the comment on the field says as much. The catch blocks probably log through it, so an unconfigured setup would turn a handled failure into a NullReferenceException. LogManager.GetLogger always returns a logger. The same field appears in ProjectOperator, ProjectDetailOperator and the other BLL classes, so I am changing all of them together, along with the matching raw-concatenation spots there.

A test should run FileOperator against a local HttpListener and point the private BaseUrl field at it. It should check that CreateFolder and CreateFile deliver "a&b #1+2.txt" and the Url with its embedded query intact, and that Size still arrives. It should also check that a reply that is not JSON makes CreateFolder return false. How that failure path reads the reply still needs a look.